At startup, the menu screen never verifies a site-licensed install and never shows pending server messages. Users on a site license should be told at launch when the licence cannot be confirmed, and should be able to exit or continue. Pending messages should also appear at startup.

Right now `CheckSiteLicenseIfNeeded` has an empty body, so the startup sequence runs it and nothing happens. `ShowMessagesIfNeeded` exists but is never called from startup. The startup routine already calls the telemetry, sync and licence helpers and then clears `UserSetting.IsStartup`. I'll add the messages call next to them. In the licence helper, I'll return early unless `UnlockManager.Instance.IsSiteLicense`, await `siteLicenseService.CheckAsync()`, and use `OnFailure` to raise the usual confirmation dialog with "Exit" and "Continue", routed to `MenuView_SiteLicenseCheckCallback`. This follows the Result pattern that the new cloud service uses, where failures come back as values rather than exceptions, so no try/catch is needed here.

`UserDatabase` is now also a namespace, so the bare name is probably ambiguous. I'll alias it to `GroundSchool.Core.DataModels.UserDatabase`. The helpers are async void and fire without waiting, so `IsStartup` is cleared before they finish. I still need to check that the callback handles both buttons.